Two failures in the SQL helper are currently hidden. If setting up the connection or command fails partway, the helper still acts as if the connection is ready, so later calls run against a broken setup. If Commit or Rollback throws at the end of a transaction, the exception is dropped and success is reported. Both cases should surface as errors.

Today the `SQL2_OFF == sql2_sw_sql` block sets `sql2_sw_sql` to `SQL2_ON` as its first statement. It then builds the connection string, creates the connection and command, and sets `CommandTimeout`, updating `exception_s` after building the string and again before creating the command. If any of those steps throws, the switch already says ON. The next call skips setup and probably uses a half-built `Connection_n` or `Command_n`. I'll move the assignment to the end of the block so the switch only flips once every step has succeeded. A failed setup then gets retried on the next call, which seems right. I should still check whether other code reads `sql2_sw_sql` to decide on cleanup of a partially opened connection.

At the end of a transaction, the catch around Commit/Rollback is empty. I'll have it record `sql2_z_n.message_s(dummy)` into `sql2_z_n.err_s` and set `rc` to `SW_ERROR`. `sql2_sw_transaction` is still cleared to 0 unconditionally, so the helper doesn't stay stuck in transaction mode, and I'll update the comment to say so. Tests should cover two cases. First, a setup failure leaves the switch OFF and a later call sets up again. Second, a Commit that throws returns `SW_ERROR` with the message in `err_s` and the transaction flag reset.